Several device methods read item 1697 into a local variable, and each method gives that variable its own name: a range type, a custom-unit flag, an edit mode, a mode, a dialog flag. These names imply different meanings for one value, and readers misjudge what gates sending data. The variable should carry one consistent name for the dataset state in every method that reads item 1697.

In this method the byte read from item 1697 is held in FI_RangeTypeAsValue. A value of 0 makes the method write the default measuring range of the selected sensor type. A value of 1 makes it call send_on_exit after save_on_exit. The name suggests a range-type setting, but other methods read the same item as USE_CUSTOM_UNIT_FLAG, isAppUnitsEditMode, var_MODE or used_System_Dialog_Online. One of them labels it __DDC__DATASETSTATE. So the item is one dataset state, and the differing names cause the confusion. I am renaming only the local to dataset_state here, as the other methods do, rather than adding a shared helper or constant. That keeps every method's reads, comparisons and side effects the same.

Behaviour does not change. The read order, the == 0 and == 1 checks, and the unconditional save_on_exit all stay as they are. The comments here still speak of a "range type" and may need rewording to match the new name. Tests should confirm that state 0 writes the default range without sending, state 1 sends, and other values do neither. The remaining files that read item 1697 still need a look for the same rename.